When the server cannot be reached, requests fail badly. The request callback has to report a network error (for example, nothing listening on the port) as an error, just as it does for HTTP errors. Without that, callers have to dig through the raw web request themselves. Also, fetching a fresh video list and then running the download must keep the cached files that the new list still uses, so covers and the cached data file are not wiped.

The request tests cover only an HTTP error, a 404-style "/none" path. I also want a case with no connection at all: a GET to a local port where nothing listens should call back with the error flag set. Until now WebRequestUtility.Get checked the web request's isNetworkError flag itself inside the callback. That suggests the error flag from GetRequest covered only HTTP failures. I'd rather have GetRequest's flag cover both kinds and have Get trust it, than leave every caller to reach into requestApi.result. So the test pins down that the flag comes back true for an unreachable host, not just for a bad status.

In the video-data test, after GetServerVideoData fills allVideoData with 19 entries, I then run FileManager.Instance.DoDownLoadFile. Its ClearTemp should list the cache afresh against the current answer. After that, the covers c101 through c109 must stay in UnityData and data.txt must still exist. This guards the cached-list fallback that the catalog tests now rely on. I'm also moving the Log helper out of this test class onto PlayerScene, so other test classes can capture standard output too.